In the SplusManager sleep-timing loop, the local named `elapsedTime` actually holds the current `Environment.TickCount`, not a duration. The name misleads anyone reading or changing the overrun check and its log line. Rename it so it says what it holds, with no change in behaviour.

The loop records `curTickCount` from `Environment.TickCount`, sleeps `sleeptime` (50 ms), then stores a fresh `Environment.TickCount` into `elapsedTime`. The real elapsed time is only the difference `elapsedTime - curTickCount`. That difference drives the check against `sleeptime + 20` and is also the value `Logger.Info` prints. So the variable is a timestamp posing as a duration. A later edit could easily compare it directly to a threshold, and that would break the logic, especially since TickCount is signed and wraps.

I'll rename it to `nowTickCount` and update its declaration, the assignment, the comparison and the log argument together. The arithmetic stays identical, so wrap handling and the strict greater-than test (75 ms gap logs, 68 ms does not) are unchanged. I'm not introducing a separate elapsed variable, because keeping the subtraction inline leaves the wrap-around comment accurate. The variable is local, so nothing else has to change. A test would only confirm that logging still fires for gaps over 70 ms and not at or below it.